Three small problems need fixing. First, with the Hello Kitty theme active, a status update that falls through to the default case puts the regular Dorrilix logo back in place of the pink logo. The pink logo should stay, as it does at startup. Second, the pairing success flag is cleared even when a pin code dialog is already open, which can drop a success that was reported while that dialog is up. Third, the helper process that switches to the desktop is never disposed.

In the status-value handler, the switch on infodata sends every unmatched value to the default branch, and that branch always calls ModifyStatusValue with "Dorrilix". Earlier in the same path a pink-theme logo is set, and the constructor already keeps that logo when the theme is Theme.HelloKitty. So the default branch undoes the theme. I plan to guard that one call with theme != Theme.HelloKitty and leave the named branches, such as "Dorrilix_Bianco", unchanged. The guard matches what the constructor does, and it is simpler than moving the theme check into ModifyStatusValue, which probably has other callers that still need a look.

In the pin code path, _bIsPairSuccess is reset before the check on _pPincodeWindow. If a window already exists, this path doesn't open a new dialog, but it still clears a flag that UpdatePairStatus(true) may have set for the open dialog, and that flag is read once ShowDialog returns. Moving the reset inside the null branch means it only happens just before a new dialog is created and shown.

For SwitchToDesktop.exe, I will wrap the Process in a using block. Start and WaitForExit behave as before, and the empty catch still swallows any failure to start, so the pin code flow carries on either way.

Tests should cover three things. Under Hello Kitty, an unmatched status value must not change the logo. A second pin code request while a dialog is open must not reset the success flag. The first request must still reset it.